The shared core extensions are missing a set of general-purpose helpers, so call sites keep writing their own copies. We need a full outer join of two sequences by key, conversion of an untyped collection to a typed array, scaling of a 96-DPI pixel size to another DPI, bool to DevExpress DefaultBoolean, a plain square image of a colour, and gzip compression and decompression of streams. On the XPO side we need to resolve a dotted member path on a class, build a full-text "contains" criterion, and update many matching objects in one call. Keeping these in one place makes them behave the same everywhere.

The static class already holds general helpers up to the end of the general region, such as loading an XElement from a stream, and then starts the criteria region with ToCriteria. It has nothing for joining, converting, DPI scaling, compression or walking XPO member paths. I'll put the non-XPO helpers at the end of the general region and the XPO ones at the start of the criteria region. That needs System.Drawing and System.IO.Compression imported. I still need to check that the XPO metadata and LINQ namespaces that the new code relies on are already imported.

For the full outer join, I build a lookup for each side, take the union of their keys in a HashSet, and for each key cross the matches from both sides. A side with no match falls back to a caller-supplied default. So a key with two items on the left and three on the right gives six results, which is the usual join meaning. The projection also receives the key, because when one side is the default the key can't be read from it. The typed-array conversion keeps items that already are T and otherwise goes through Convert.ChangeType. A null collection gives an empty array, not an exception.

DPI scaling multiplies by dpi and divides by 96.0 in floating point, then either rounds or casts. The cast truncates toward zero, which is the "cut down" behaviour for positive sizes. The colour image is a new Bitmap filled with a SolidBrush. The Graphics and the brush are disposed, but the bitmap is returned and belongs to the caller. For Compress the order of operations matters. The GZipStream has to be disposed before the MemoryStream is read, or the gzip footer is never written, so I open it with leaveOpen true and call ToArray after its using block ends. Decompress copies everything into a fresh MemoryStream and resets Position to 0, so the caller gets a readable, seekable stream that doesn't depend on the gzip stream.

GetMemberInfo splits the path on dots, drops empty segments, and looks up each name with FindMember. After each step it moves to the member's ReferenceType, or to its CollectionElementType for collections, so paths can pass through associations. A missing name, or a non-reference member in the middle of the path, returns null instead of throwing. A null or empty path also returns null. The full-text helper returns null for blank input, which fits how ToCriteria treats empty text. Otherwise it returns a Contains FunctionOperator on the given member with the trimmed text.

FastUpdate is not a SQL-level bulk update. It queries the matching objects, sets each named member through the class metadata, calls session.Save and counts them. It doesn't commit, so a UnitOfWork caller still has to commit. GetMember probably throws when a member name is unknown, and I'm fine with that here because a bad name is a programming error. Running a real UPDATE statement would skip XPO's object model and caching, so I'm not doing that.

Tests should cover these cases. The join with keys present only on the left, only on the right, and duplicated on both sides. Array conversion of mixed numeric types and of null. Rounding versus truncation, for example 10 at 144 DPI gives exactly 15, plus a value that rounds up. A compress and decompress round trip that returns the bytes unchanged. Member paths through a reference and through a collection, plus an unknown segment. Blank full-text input giving null. FastUpdate's count and the values it sets.